Several tests hard-code the J2000.0 Julian date as 2451545.0 and hard-code the frame time as 1/30. These magic numbers can drift from the values the code itself uses. The tests should refer to the project's own named values, so each value is defined in one place and the tests stay readable.

The tour test checks that after the wait, TimeManager.JulianDate equals 2451545.0, which is Tour5.txt's date keyframe at J2000.0. The same literal also appears in the shared-rules keyframe test, and the component test's Run helper defaults dt to 1/30f. The literal is correct, but it only matches by coincidence. If the epoch constant on TimeManager, probably J2000, is the one the engine uses, then comparing against it ties the test to the real definition. It also makes the comment redundant rather than load-bearing. I keep the comment because it still explains where the date comes from. The exact equality stays, since the keyframe sets the date directly.

Elsewhere I swap the other 2451545.0 uses for TimeManager.J2000 and the frame-time default for Program.kfFrameTime. I also collapse a throwaway local in the journey test. I still need to check that both constants exist and are public const, because a default parameter needs a compile-time constant.